Settling after an action sometimes ends before the game has drawn what the server's reply fills. Idle is only counted once the server has handled every request and the game's receive queue is empty. A reply the server has written can still be in transit to the game's socket at that point. Settling should wait until every reply byte has actually arrived, so results do not depend on timing or machine speed.

Today the idle check reads `mSN` from the `SocketManager` and reports idle when `mServer.HandledSn >= sent` and the client's `mRecvQueue`, read under `mLocker`, is empty. That misses a window. The server has handled the request and written the reply, but the bytes have not yet reached the game's socket, so the queue is briefly empty and we wrongly call it quiet. `Settle` covers this with a 20 ms floor that assumes delivery takes no longer than that, which is a guess.

I want a byte count instead. First I return false early while `HandledSn < sent`. Then I take `mServer.SentBytes` before reading the client's `mSocket` as a `WP.Plugins.SocketAdapter`. Idle requires that its `ReceivedBytes` has caught up to what was written and that the queue is empty. Reading the written count first means any reply written later is caught on the next poll. If the socket is null I fall back to the queue check alone.

The server and the adapter still need those byte counters, which belong in the other files. The comment in `Settle` should stop describing 20 ms as transit time. A test should delay delivery past 20 ms and check that settling still waits for the rows to be drawn.